When the Selly API returns an error whose body is empty or not JSON, the request method throws from its failure branch instead of returning false. I want such failures reported normally, keeping the raw response text as the error message so callers can still see what went wrong.

In the failure branch, the code deserialises the response into Definitions.SellyAPI.Error and then reads error_description straight away. If the body is empty, JsonConvert probably returns null. If the body is not JSON, for example an HTML page from a proxy, it throws. In the first case the next line dereferences null. Either way the exception escapes, so isAuthorized is never set to false and the method never returns false. Callers that only check the boolean result get an unexpected exception.

I wrap the deserialisation in a try/catch that sets LastErrorOccurred to null. Then I set ErrMsg from error_description with a null-conditional, and fall back to the raw response when it is missing. A well-formed error with a null error_description also falls back to the raw body, which is more useful than an empty message. I catch broadly, because JSON parse failures can show up as different exception types. Callers that read LastErrorOccurred still need a look to confirm they handle null. Tests should cover an empty body, an HTML body and a valid JSON error. Each case should return false and clear isAuthorized, and ErrMsg should be the raw response or the description.